Several events carry the misspelling "Chnaged" in their public names: OnSelectedImageChnaged and OnImageListLoadingChnaged on the app events mediator, and OnProcessingChnaged on the image processor. The typo spreads into every subscriber, makes the names hard to search for, and looks sloppy. The events should be spelled "Changed" throughout, and nothing about how they fire or who listens to them should change.

In this view model the constructor subscribes InitIsExludedBySize and InitIsExcludedByName to _appEventsMediator.OnSelectedImageChnaged, and OnProcessingChanged to _imageProcessor.OnProcessingChnaged. Dispose unsubscribes the same handlers from the same events. The handler method OnProcessingChanged is already spelled correctly, so only the event names are wrong. The clean fix is to rename the event declarations themselves and then update every += and -= site. Adding correctly spelled aliases next to the old names would just keep the typo alive.

Because a renamed event no longer compiles under its old name, the compiler will flag every subscriber I miss. Several other view models subscribe to these events, including OnImageListLoadingChnaged, so they need the same edit. The declarations in the mediator and in the image processor, and the places that raise these events, probably need a look too. Here I keep each subscribe and unsubscribe pair in matching form so that disposal still detaches the handler from the same event.

I leave the other odd spellings alone for now, such as InitIsExludedBySize and ChnageGlobalFilter and ChnageShowGlobalFilter. Renaming them is a separate change. A clean build is the main check, and a test that selecting an image re-runs the exclusion init would still hold.